The mouse-down handler for the split photo view stores the click position relative to each scroll viewer in variables named test1 and test2. These names say nothing about what they hold, so the viewport checks and drag start are hard to follow. Give them names that show which viewer each position belongs to, and keep the drag behaviour exactly as it is.

In scrollSplitOriginal_PreviewMouseLeftButtonDown I take the click point relative to scrollSplitOriginal and to scrollSplitPreview. I then check whether it falls inside each viewer's viewport: X is compared with <= against ViewportWidth, and Y with < against ViewportHeight. If it does, I set the SizeAll cursor, record lastDragPoint, and capture the mouse on that viewer. The code works, but test1 and test2 read like leftover debug names. Anyone reading the conditions has to trace back to the GetPosition calls to learn which viewer each one belongs to. Renaming them to positionInOriginal and positionInPreview makes each condition state its intent. Since the existing comment already explains that positions are relative to each ScrollViewer, the names should match it.

This is a pure rename within the method, so the comparisons, cursor changes and capture calls stay the same, and nothing outside the method refers to these locals. One thing stands out once the names are clearer: the preview branch assigns lastDragPoint from the original viewer's position, not the preview's. I keep this change behaviour-neutral, and that assignment needs its own look against how the move handler uses lastDragPoint. No new test is needed beyond confirming that dragging in both panes acts as it did before.